Two geometry checks give wrong answers. When one of two segments is exactly horizontal or vertical, their intersection is sometimes missed: the computed crossing point picks up rounding error and then fails the exact endpoint bounds check. Separately, Box2D.Overlap reports no overlap for two boxes that cross like a plus sign, because neither box has a corner inside the other. Both should give correct results, and boxes that only touch at an edge should count as overlapping.

The intersection code solves the two line equations with determinants, giving x and y. Both values then go through an exact bounds comparison, which the existing comment already flags as fragile when a crossing lands on an endpoint. For an axis-aligned segment the answer is known exactly. If b is zero the line is vertical, so x must equal that segment's A.X. If a is zero it is horizontal, so y must equal A.Y. I'll overwrite x and y with those exact values, checking this segment first and then the other line. Both b1 and b2 being zero means the lines are parallel, which is probably rejected earlier through det, but I still need to check that. Tests should cover a vertical segment crossing a slanted one at the slanted one's endpoint, and the same case with a horizontal segment.

Overlap currently tests every corner of each box against the other with Contain. That misses any overlap where no corner is contained, such as the cross shape. Adding more point tests would not fix this. The correct check is that the X ranges intersect and the Y ranges intersect, with inclusive comparisons so shared edges count. That formula assumes XSize and YSize are non-negative, so I need to confirm nothing builds boxes with negative sizes. The doc comment must also be updated, since it currently describes the corner behaviour. Tests should pin the cross case, edge-touching, corner-touching, disjoint boxes, and a null argument returning false.